The two dashboard tests that check the initial panels of a consolidated portfolio each build their own consolidated portfolio with two linked portfolios and the same per-portfolio panel figures. They do it in two different ways. One test even creates its portfolios through a private helper of its own. I want both tests built on one shared setup, so the scenario is written once and its figures are documented in one place. Each test should add only what it needs on top, such as the patrimony in the PAS. The assertions of both tests must stay as they are.

Right now `Quadros_da_carteira_consolidada_tomam_os_percentuais_sobre_a_soma_das_vinculadas` has a local `NovaCarteira(int tipo)` function. It saves a `CarteiraModel` with a random "Consolidada …" name, and it creates one parent of type 2 and two children of type 1. It links each child with `CarteiraVinculadas` and writes a `DashBoardQuadrosInicias` row for each child: 800 of direitos creditórios, 80 vencidos não pagos at 10%, and 40 of PDD. The PAS test next to it builds the same shape in a different way. It names the parent with `Exportacoes.DadosExportacao.Unico`, takes its children from `Exportacoes.DadosExportacao.NovaCarteira()`, and writes the panel rows. Then, inside the same loop, it inserts a `PosicaoCarteira` row with patrimony 1000 in the PAS for each child's `CodigoPas`. Both tests describe the same scenario, but they build it twice and in two styles.

I'll pull the PAS test's construction into a private static helper. It takes the date and returns the consolidated portfolio, and its doc comment states the scenario: two linked portfolios, each with 800, 80 overdue (10%) and 40 of PDD. The one thing that varies is the PAS step, so the helper gets an optional `Action<CarteiraModel>` that runs once for each linked portfolio, after the link and the panel row are saved. The PAS test passes a lambda that does the `PosicaoCarteira` insert with `filha.CodigoPas`. The percentages test passes nothing. I chose a per-child callback over a boolean like "with PAS" because the callback keeps the SQL and the value 1000 inside the test that asserts on them, and the helper stays neutral.

I'm basing the helper on the PAS test's construction, not the local `NovaCarteira`, because it already uses the shared `DadosExportacao` utilities, and the children need a `CodigoPas` for the PAS insert. The local function sets `TipoCarteira`, `DataInicio` and `DataTransferencia` explicitly. After this change the percentages test will run against children made by `DadosExportacao.NovaCarteira()`. I still need to check that those children carry whatever that test relies on, such as the type and start dates, when the consolidated query collects the linked portfolios. The PAS test already uses them, so this probably holds.

The callback must be optional and must be skipped when it is null. The percentages test must not write any PAS rows. Its assertions of 1600, 100% and 10% may depend on no patrimony being present, and I don't want to change that by accident. The two tests also keep different dates, the 16th and the 17th of March 2026. Their rows share tables, so separate dates keep one test's panels and positions out of the other's query, even though the random or unique names already keep the portfolios apart.

No production code changes here. The assertions stay exactly as they are: 1600, 100 and 10 in the first test, and the patrimony checks in the second. The comment about 1000 of patrimony stays in the PAS test next to its lambda. The comment about the 800 of direitos creditórios moves into the helper's summary.

After the change, both tests should pass with their assertions unchanged. That shows the shared setup reproduces both of the old scenarios. It would also be worth confirming that the percentages test still passes with the `DadosExportacao` children, because that is the only real change in what it sets up.